The only way for a test to write a movie with its video through the PutItem endpoint, the way a client does, is a private helper inside one test class. A new set of library tests (edit, delete, playback, seen state and similar) needs the same setup. Any test class that shares the server fixture should be able to write such a movie without copying the request.

Right now the scan test class builds its own PutItemRequest in a private PutMovie. The request uses the Unity API key from ServerFixture, the class's own _authKey, the "Default" collection, a PutItem of type Movie with creation and modification set to current UTC ticks and SeenState Unseen, and a PutVideo with the same id, path, hash and an empty TechnicalInfo. The library tests I'm writing need exactly this in their constructor, once per movie. Copying it would leave two request builders to keep in step. The fixture already owns Post and the Unity key, so the helper belongs there. The one thing the fixture can't know is the per-class auth key, so PutMovie takes it as its first argument. The fixture file also needs the Api.Common, Requests and Results usings.

Then the scan test calls _server.PutMovie with _authKey, and its private copy goes away. Its behaviour should stay the same: the request it sends keeps every field. The library tests' setup should assert ErrorCode.Success for each movie they write, so they fail early if writing breaks. Separately, a CustomGroup is probably read through GroupToItem links like a Movie, which the repository's switch will need.